The complaint listing endpoints report an empty result incorrectly. When a user has no complaints in a category, or when no user holds the permission needed to take over a locked complaint, the service answers with "500" and an empty list. It should answer with "01", "No complaints found." A "500" should mean that the call itself failed, not that it found nothing. As things stand, clients cannot tell a real failure from an empty result, and they show errors for ordinary empty states. The endpoint tests should cover both the empty case and the unknown-user case.

In the service, each complaint-listing method reads the procedure's result and sets the response code. It gives "200" when hasRows is true and the list is non-empty, and "01" only when hasRows is true but the list ended up empty. Anything else falls through to "500". A procedure that returns a well-formed result with zero rows therefore has hasRows false and is reported as "500". The comment above that block even says callers must make the procedure return at least one row. For the six category routes and the reassignment-candidate lookup, an empty result is a normal outcome, so that rule is wrong.

The fix is to separate "the call returned a result" from "the result had rows". reader.FieldCount tells me whether a result set exists at all. It is above zero for an empty result with columns and zero when nothing came back. So in each method I change the "01" branch to test reader.FieldCount > 0 and leave hasRows on the "200" branch. "500" then remains only for a call with no result at all. I could drop the "500" case and treat every miss as "01", but that would hide real failures, so I keep it. I also rewrite the comment to match. The same pattern repeats in several methods, and I need to update each one consistently.

In the tests, the category test should add a second user in the same role who has no complaints. For every route, that user should get "01", while the first user still gets "200" with exactly their complaint ID. The unknown-user check should stay at 404. The reassignment test should also ask for candidates with a permission nobody holds, GetUsersLis-LockedComplaint with REASSIGN-UNHELD, and expect "01". I rename both tests so their names state the new expectations.